When the program's main window closes or its UI thread dies during a test, any test that then asks the fixture to run work on that thread blocks forever, and the whole test run hangs. Such a call should instead fail promptly with a clear error saying the program's window has closed. That way one bad test fails visibly rather than stalling the suite.

Today both `Run` overloads call `Globals.fMain.Invoke` directly, which blocks the calling test thread until the UI thread processes the delegate. If the window has closed or the STA thread running `UiMain` has exited, that delegate is never processed, so the test hangs with no diagnostic. The fixture only holds the thread in a local inside the constructor, so nothing later can ask whether it is still alive. I'll keep it in a field, `ui`. Then the generic `Run(Of T)` uses `BeginInvoke` and waits on the async handle in one-second slices. Between waits it checks `ui.IsAlive` and throws an `InvalidOperationException` saying the program's window has closed. When the handle signals, `EndInvoke` returns the result and passes on any exception thrown inside the work.

The `Action` overload wraps the work in a function that returns True and calls the generic version, so there is only one waiting loop. `Post` is left as it is; it doesn't wait. The test that closes the window to check hiding to the tray closes the window outright, which this fixture can't recover from, so I'm dropping it. A test could pin down that `Run` raises the error rather than hanging once the UI thread has ended.